Several gameplay scripts use meaningless local names (num, num2, poe, relocate, xWidth, direction2, first, shadowed gameObject) and hard-coded pi literals. This makes spawning and collision-check logic hard to read and maintain. Rename these locals so the names describe what they hold, and tidy redundant casts, without changing any game behaviour.

In the goo generator, FixedUpdate turns the z euler angle into radians with the literal 3.1415927f, and checkForFire builds a box cast from locals called poe and relocate. Those are really the cast origin (the transform's x and y) and the unit direction (cos and sin of angle). The same pattern shows up elsewhere. bombSpawner uses xWidth and direction2 for its origin and direction. GooExplosion uses num through num6 and vector for the minimum force, the random force vector, its magnitude, the normalised components and the spawn position. GooPool uses first, firstRow and level. MeltableWall and KillWall declare a local called gameObject that hides the component's own gameObject property, which is easy to misread.

I'll switch the pi literal to Mathf.PI, which is a float-precision value for the same constant, so the angle is essentially unchanged. Then I'll rename the locals consistently to origin and direction, minForce and randomForce, currentX and currentY, row, brick, and so on. I'll also drop the (float) casts, since Mathf.Cos already returns float and int times float promotes anyway. The arithmetic, cast sizes and distances, tags and object names stay the same. Existing checks should confirm that spawn positions and cast hits match what they were before. Other files probably need the same cleanup.